Connect resolves the saved server, project and work item type names, and it reports success even when the saved project or type no longer exists. On first use an unmatched project makes the type loop fail. On a later connect, a project or type from an earlier connect silently stands in for the saved name. Connect should report failure whenever the saved project or type cannot be found, so callers do not build items against the wrong target.

Right now Connect fetches the server and the WorkItemStore, then loops over the store's projects and assigns WIConfig.mp_ProjectDB only on a name match. If nothing matches, the field keeps whatever it held before. The work item type loop then dereferences mp_ProjectDB. If the field was null, that loop fails. If it holds a stale project, the loop searches the wrong project. The type loop has the same flaw with mp_WIT. The method ends with an unconditional true, so callers cannot tell a good match from a bad one.

I'll clear mp_ProjectDB and mp_WIT at the start of each connect. I'll return false straight after the project loop if no project matched, and finally return whether mp_WIT is non-null. Returning false fits the existing bool signature better than throwing, since callers already branch on it. The sibling Connect elsewhere needs the same treatment, and its doc comment and the caller's comment about Connect always returning true must be updated. Tests should cover three cases: an unknown project returns false without failing, an unknown type returns false, and a second connect with a stale name does not reuse the earlier objects.